SpeechControlTool has messy using directives: it imports namespaces it never uses and refers to the speech control interface by a partly qualified name, Abstractions.Speech.ISpeechControl. Tidy the usings so they match what the class needs and it reads like its neighbours, with no change in behaviour.

Right now the file imports System.Diagnostics.CodeAnalysis and Microsoft.Extensions.DependencyInjection, and nothing in the parts I'm touching seems to use either one. It also writes the injected interface as Abstractions.Speech.ISpeechControl in both the field and the constructor. That partial qualification resolves because the file's namespace sits inside IF.Assistant, and it is noisy. The cleanest fix is to import IF.Assistant.Abstractions.Speech and use the plain name ISpeechControl. I'd rather do that than write the fully qualified name everywhere. The null check with ArgumentNullException and the [ExecuteWhileSpeaking] attribute stay as they are.

Before dropping the two imports I still need to check the rest of the file for anything that comes from them, such as nullability attributes or DI extension calls. I also need to make sure the new import doesn't bring in a second ISpeechControl or another name that clashes with IF.Assistant.Core or the Unity namespace. This is a compile-only change. The existing tests that construct SpeechControlTool, including the one that passes null to the constructor, should keep passing without any edits.